The "show" command looks objects up by name a second time even when some already match, repeating the scan over live objects and whatever else that lookup does. It should fall back to the single-object lookup only when nothing of that name exists. The comments on the two lookups should also describe them correctly.

Right now the "show" case calls Named(name).DefaultIfEmpty(Find(name)). The argument to DefaultIfEmpty is evaluated before the call, so Find(name) always runs. Find calls Named again and picks the first match, active ones first. When ships named Airship(Clone) exist, the Show calls therefore come after one wasted second scan of Host.LiveObjects(), plus whatever Find does along the way. The comment notes that Find says when there is none, so it probably reports or logs something, and that is worth checking. I only want Find for the empty case. So I keep the array from Named and use it when its Length is above 0. Otherwise I iterate a one-element array holding Find(name). That keeps the fallback lazy without adding a helper. When nothing matches, behaviour stays the same: Show gets whatever Find returns, possibly null.

The comment above Named is also wrong. It describes the first object with active ones first, but Named returns every match. That description belongs to Find, so I move it there and give Named one that fits. A test should check three cases. With several same-named objects, each is shown once and Find is not reached. With one match, it is shown once. With none, Find runs exactly once and its result is shown.